Under Mono, clicking the season or quality combo box to change it does not run the handler that the form relies on when those controls are used. Windows raises MouseClick there, but Mono raises only Click, so that step is skipped and the download list can fall out of step with the chosen filters. Both platforms should behave the same.

Right now cb_Staffel and cb_Qualli wire only MouseClick to Control_Leave. That method has overloads so one name can serve both EventHandler and MouseEventHandler in the designer. Mono raises Click, not MouseClick, when these combos are clicked, so Control_Leave never runs for them there. I'll also subscribe Click on both combos to the EventHandler overload and update the summary comment so it says the overload serves Leave and Click. I prefer this to changing the handler's logic: the event source is the only thing that differs. One thing needs a look. On Windows a click probably raises both Click and MouseClick, so Control_Leave may run twice per click. It has to be harmless to call again.

The test currently calls Control_Leave directly, which hides whether the wiring exists at all. I'll drive the controls through their own protected OnLeave and OnClick methods, so the subscriptions themselves are exercised. The crew combo gets OnLeave after its selection changes. The season combo gets OnClick before its index changes, with a comment about Mono. The test should pin down that the download titles still filter exactly as expected. I'm also dropping the direct Control_Leave calls after the quality change and the second crew change. The asserted download lists there should probably hold without them, and the test run will show whether they do.